Saving changes to an existing purchase order (one that already has a code) does not update the stored order; the save path treats it as a new record. Also, the two endpoints that load an order and its items by order code return any order with that code, whatever client the caller is. An edited order should update its existing record, and each client should only ever be able to load their own orders through these endpoints.

In the save action, when pPedido.Codigo is greater than zero, the code calls vBanco.PTL_Pedido.Add, writes the log entry and calls SaveChanges. Add marks the entity for insertion, so an order that already has a key is sent as an insert. That probably fails on the key or produces the wrong row instead of changing the existing one. Update is the right call for a detached entity whose key is already set: it attaches the entity and marks it modified, so SaveChanges issues an update. I keep the GravarLog call and the save as they are. If the order carries related items in its object graph, Update will also attach them, so that path still needs a look. A test should save an order with an existing Codigo and confirm the stored row changes while no new row appears.

The two lookup actions call CarregaClienteApartamento(pChaveUsuario), which probably fills CodigoCliente, then query PTL_Pedido only on Codigo. I add w.CodigoCliente == CodigoCliente to both queries. The item query runs on vPedido.Codigo, so it inherits the filter, and the existing null check on vPedido already covers the no-match case. A test should ask for another client's order code and expect the not-found path, and ask for the caller's own order and still get it with its items.